The external order model has no way to carry the discounted totals, the cash discount, the payment code or the customer's available loyalty points. The Harmony order mapping needs these values, so they must be present on the order without becoming stored database data.

Today the external order resource ends around TripId and the Id/Status invariants. It holds nothing for the amounts after discounts and loyalty points, either with or without the delivery fee. It also has no cash discount, no payment serial and no count of points standing with the order. The Harmony order map reads these values, so they need a home on this model. I add them as plain auto-properties. The amounts are decimal, PaymentSerial is a string, and AvailablePoints is a nullable int, because an order may have no points figure at all.

The same class is configured as an EF entity, and the migrations have no columns for these fields. I therefore mark all five as ignored in ExternalOrderEntityConfiguration rather than writing a migration. They travel with the object but are not persisted. A test should confirm the EF model has no mapped properties for them. It should also check that the Harmony mapping fills them in as expected.